When the task list is refreshed again before the previous refresh has finished, the task selector misbehaves. The earlier server request keeps running and can overwrite the list with stale results. The selection handler can end up attached twice, or come back while a rebuild is still running, so listeners get spurious or duplicate selection notifications. Overlapping refreshes should leave exactly one live request and one handler subscription.

RefreshTasks is async void. It detaches OnTaskBoxSelectionChanged, rebuilds the box, awaits GetTasksListAsync, and then reattaches the handler. If a second refresh starts while the first is still waiting, the second detach removes nothing. Each refresh then reattaches when it finishes, so the handler is subscribed twice. The first refresh to finish also reattaches the handler while the other refresh is still going to Clear and Initialize the box. On top of that, the earlier request is never cancelled. Only its `cancellation` field is overwritten, so Dispose and SetConnection can no longer reach it, and its late result can replace newer data.

My fix is to cancel any existing source at the very start and keep the new source in a local, refreshCancellation. The request uses that token. A refresh reattaches the handler only if its source is still the current `cancellation`, so a superseded refresh leaves subscription to the newest one. I create the source before the offline/online branch, so an offline or empty refresh also supersedes an in-flight load. The superseded request's cancelled path, and its finally block resetting the cursor and busy state, still need a look so they don't disturb the newer refresh. The other selector's LoadTasksAsync gets the same treatment, along with its doc comment. A test should overlap two refreshes and check three things: the first token is cancelled, the handler fires exactly once per later selection change, and nothing is notified during the rebuild.